The folder "browse" button is built twice, once in the settings window and once in the save dialog, each with its own copy of the same click handling. Any fix or tweak has to be made in both places, and the two copies can drift apart. The button should be defined once and reused by both forms, with no change in behaviour.

Right now the settings form and another form each create a "browse" button with NewButton, using L.T("browse") and false. Each attaches its own anonymous Click handler. That handler opens a FolderBrowserDialog, seeds SelectedPath with Names.ExistingFolder of the folder text box, and writes the picked path back only on DialogResult.OK. The two copies are identical apart from position: the settings form uses x 520 and y row - 36, the other uses 420 and 222, and both are 100 wide. The shared base class already has NewButton, so that is the natural place for a helper that takes the target TextBox and the geometry and returns the button. Keeping it a protected instance method lets ShowDialog(this) still parent the dialog to the calling form.

Callers can ignore the returned Button, since neither copy used the local after wiring it. A test should check that cancelling leaves the text unchanged, that OK replaces it, and that a non-existing folder still falls back through ExistingFolder.